When the pause window is open and a confirmation window (for example the one that comes up after pressing Restart) is shown on top of it, the pause window's buttons still react to mouse hover underneath. Only the confirmation window should respond until it is dismissed.

In the window manager in ni.ui, the check that decides whether a given window is the active one walks myWindows. When it reaches the queried window it returns true straight away, without regard to any window opened on top of it. So the pause window still counts as active while its Restart confirmation is up, and its ContinueButton lights up on hover. The fix belongs in that comparison, not in each button. When the match is found, I return false if myIsModal is set and activeWindowsCount is not zero. That means a modal window with other active windows blocks whatever sits beneath it. I still need to check how activeWindowsCount is kept up to date, to be sure it counts only the windows above the match.

The test I'm adding opens Level1, pauses, and clicks RestartButton to bring up the confirmation. It then moves the mouse to 640 440 and asserts that ContinueButton's state is not NIButtonStates.hover. After that it clicks CancelButton and ContinueButton, so the game is back in a clean state for later tests.